When a car leaves the road during the per-tick update, the car right after it in the list is not moved that tick, so some cars stutter. Every remaining car should advance every tick. The file should also build against the current library namespaces.

The car update walks the car list by `index`. Inside the `// while H` loop, a car can be taken off the list. When that happens, the next car slides into the same index. The `for` loop then increments `index`, so that next car is skipped for this tick.

The simplest fix is to check `car.isValid() == 0` after the inner loop and step `index` back by one, so the same slot is looked at again. Iterating backwards would avoid the shift too, but it would change the order in which cars move. I need to confirm that an invalid car really has left the list, since otherwise this would loop forever on the same slot. A test should remove a car in the middle of the list and check that the car after it still moves in that tick. It should also check that removing the last car ends the loop cleanly.

Separately, the `using` lines need updating. `TUJLib` now comes from `nstu.TUJLib`, and `JObject` from `nsj.Object`. The unused `Map` alias and the old `JP.Sytelio.Free.TUJLibs` import go away.